The code that moves selected diary entries up or down in the list is hard to read. It calls methods with short, meaningless names to get a selected row's entry, a category's position, the document's category list, the selection's size and a row at a position, and to drop a row from the selection. Nobody can tell what these calls do without looking elsewhere, so the category-shifting rules are easy to break. The calls should use names that say what they do. Moving entries must behave exactly as it does today.

Both movement routines in ElementList work the same way. Each one first builds a hashtable of the entries behind the selected rows. It then looks at every selected row and reads its ActivityEntry and that entry's position in the list. When moving up, an entry at position 0 whose category index is already 0 is marked for deselection; otherwise its category becomes the one before it in the active document's category list. When moving down, the selected rows are walked by their place in the selection, from the last to the first. An entry in the last position whose category is already the last one (category count minus one) is marked for deselection; otherwise it gets the next category. At the end, the marked rows are taken out of the selection.

That logic is fine. The problem is how it reads. The calls are xg() for the row's entry, cln() for the category's index, dzf() for the category list, wh() and wh(i) for the selection's count and a row at a position, and wi(row) for removal. These names say nothing. The comments around the category lookups have to explain that cln() - 1 means the previous category, which shows how little the names carry. I want the calls to say what they do.

The selection and row types now have readable members. The selection has Add, Remove, GetSelectedCount, GetSelectedRow and an enumerator. The row has GetEntry and GetIndex. The catalogue side has FindById and GetFoodItems. So I switch these routines to those names: GetEntry for the row's entry, Remove for deselection, GetSelectedCount and GetSelectedRow for the indexed loop in the move-down routine. The category index becomes GetIndex and the document's list becomes GetCategories. Those two are on EntryCategory and the document class, and I still need to check that their renames land in the same step, or this file won't compile. I considered leaving the old names and only adding better comments. That would keep two vocabularies for the same calls, with the readable one on the types and the unreadable one in their callers, so a straight rename is cleaner.

Every call maps one to one, so the edge cases are the same as before and I need to keep them exactly. Position 0 with category index 0 still means deselect. The last position with category index equal to the category count minus one still means deselect. The previous category is still index minus one and the next is still index plus one. The move-down loop still runs from GetSelectedCount() - 1 down to 0, so the direction of traversal does not change. The removal loops still walk the marked rows and take each one out of the selection.

The same names should show up at every other caller of these members. Any remaining use of xg, cln, dzf, wh or wi elsewhere in the project needs a look. Whether those other callers are updated is outside this file, so I'd search for them.

Tests should pin the behaviour and not the names. Moving up an entry at the top of the list with category index 0 should drop it from the selection and leave its category unchanged. Moving up an entry at the top with a higher category should step it down one category. Moving down the last entry when it already has the last category should deselect it. Moving it down from any earlier category should step it to the next one. A mixed selection should come out with the same categories and the same rows still selected as before the rename.